The Home screen tells users to press the voice shortcut, but it never shows which keys that shortcut is. Users who picked or changed their binding during onboarding or in settings have to remember it themselves. Home should show the trusted voice shortcut as a keycap. Modifier names should appear in the current UI language, the same way onboarding presents them. The keycap should update at once when the shortcut changes elsewhere in the app. When no binding is trusted yet, it should show nothing rather than a wrong or placeholder key.

Right now HomeViewModel shows only static shortcut text: ShortcutInstructionText, ShortcutOrText and HomeShortcutDescription, all read from the localized string table. It has no dependency on the keyboard subsystem, so it cannot know the actual binding. The constructor already takes several optional collaborators defaulting to null (browser launcher, community welcome store, diagnostics). The DI registration builds it by hand with explicit arguments. That makes it natural to append two more optional parameters at the end: the keyboard capability state source and the binding display service. Existing call sites and tests that pass fewer arguments keep compiling.

The keycap text itself is derived state, so I'd rather compute it as a property than cache a field. ShortcutKeycapText reads _keyboard.Current.Configuration.TrustedBindingSet. It projects the binding through the display service and passes the result to OnboardingShortcutDisplayLocalizer.Localize with UiCultureState.CurrentUICulture, then takes DisplayName. Reusing the onboarding localizer keeps Home and onboarding agreeing on how modifiers read, instead of formatting key names a second time. If either service is missing or there is no trusted binding set, the property returns an empty string, and the view can key visibility off that.

Because the value is computed, the view needs a change notification whenever the keyboard state moves. The source exposes WatchAsync, so I start a fire-and-forget loop from the constructor when a source is supplied. Each snapshot raises OnPropertyChanged for ShortcutKeycapText. The loop uses the view model's existing _lifetime token, so disposal ends it. An OperationCanceledException is swallowed only when that token is actually cancelled, and any other failure faults the discarded task, where nothing observes it. I keep ConfigureAwait(true) so the notification is raised on the captured context, which the binding expects. One open question is whether WatchAsync yields the current snapshot immediately. If it doesn't, the initial binding still works because the property reads Current directly on first evaluation. A culture switch doesn't pass through this watch, so I should check whether the view model already raises a broad property refresh on UI culture changes. If it does, the keycap picks up the new modifier names along with the other strings.

Outside this class, the DI factory has to pass both services with GetRequiredService. In the real app the keycap is then always wired, and the nullable parameters only serve tests and lighter hosts. The view also needs a keycap element bound to ShortcutKeycapText and hidden when the text is empty. That markup, and whether any resources are needed, still needs a look.

Tests should cover four things. The property is empty when no keyboard source is given and when TrustedBindingSet is null. It returns the localizer's DisplayName for a trusted binding under a given UI culture. A new snapshot from a fake source raises PropertyChanged for ShortcutKeycapText. Disposing the view model stops the watch without an unobserved exception.